The Thunderlord roar's time rush currently treats its effect as pushing the clock forward by two in-game hours. It should instead sample the clock over the last two in-game hours, ending at the current time. This matters so the roar's time effect lines up with the actual clock on every client instead of running ahead.

Right now the server computes timeRushAmount as 2 / numberOfHours, which is two in-game hours expressed as a fraction of the day. It sends that raw amount to RunThunderlordRoarClientEffectsRpc alongside the current normalizedTimeOfDay. So each client gets a relative offset and probably applies it forward from the current time. What I want is for the rush to cover the window that ends now. The cleanest fix is to send the start point of that window, normalizedTimeOfDay minus timeRushAmount, rather than the amount. The clients already receive the current normalized time, so they get both ends of the range. I also need to update the comment so it describes sampling backward rather than advancing the clock.

Sending the start point changes what that RPC parameter means. The client-side handler, and any parameter names in it, still need a look so they interpolate from the start value to the current time instead of adding an offset. Early in the day the subtraction can go below zero. The client should probably clamp or wrap that value, and I need to decide which. A test should check that the value sent equals the current normalized time minus 2 / numberOfHours, and should cover how a negative start behaves.